The sample host always starts with the login and sign-up screens already active. The console gives no sign of which scene loaded or which screen the app is showing, so you cannot tell whether the app's own flow opened the login screen or the news screen, or whether it only looks that way because the scene built them active. The two placeholder teams also have generic names and colours. We want the screens to start hidden and open only when the app shows them. We want two sample teams with distinct identities and colour schemes.

Right now the Login scene builder creates the InterfaceLoginController and wires its avisoPing and popup slots. It leaves telaLogin and telaCadastro in whatever state they were created in, which is probably active. That makes it impossible to tell whether the controller's own logic decided to show login. If the host is going to report which screen is open, the starting state has to be neutral. So I deactivate both screens right after creating the controller and let the app turn them on. I don't fake this in the reporting code. I should check that nothing in the controller's startup expects them active before it toggles them, which is probably fine since the app opens them itself.

The reporting goes in the program's entry point. It logs each scene load through SceneManager.sceneLoaded. Instead of RunUntilQuit, it runs frames with a predicate that never returns true. Each frame it checks whether telaLogin is active, or whether the news controller's avisoAguarde has cleared, and logs only when the screen changes. That change only means something because telaLogin now starts hidden.

While I'm here, the "Exemplo FC" and "Modelo EC" teams become "Alvinegro FC" and "Tricolor EC". They get black/white/grey/gold and red/white/blue/black colours plus their own short names and slugs, so the two team scenes are easy to tell apart. A test should confirm that both screens are inactive right after the Login scene is built, and that "login" is logged only once the app activates telaLogin.